When our integration pushes reject updates to the Prilenor Petabytes service (the return/rejects update, the disposal update and the write-off update), the local orders are marked as proceeded even when the service answers with a failure status. Those orders then never get resent, and the service and our records drift apart without anyone noticing beyond a log line. Orders for a group the service rejected should stay unflagged so a later run retries them. The overall result should report failure with the status code, while other groups still proceed normally.

Today each of the three update paths builds a JSON body per group and posts it with httpClient.PostAsync, blocking on .Result. It logs the status code and content through Logger.Log, then goes straight into the try block that flags the related orders as proceeded. For write-offs that means querying context.a_write_off_order for the orderIds that have serials and flagging each one. The comments next to the calls even state that the status is only logged and the flagging runs regardless. So a 4xx or 5xx from the service is treated exactly like a success, and the orders drop out of any retry.

The fix is to check postResponse.IsSuccessStatusCode right after the log line in all three places. On failure I set response.Success to false, put the status code in response.Message, and skip the rest of the iteration. These blocks sit inside a per-group loop, so `continue` is the natural choice. It leaves that group's orders untouched and lets the remaining groups still post and flag. I prefer this to throwing, because an exception would probably land in an outer catch and abort the other groups too. I also prefer it to returning early, which would drop later groups that may well succeed. Logging stays before the check so the failing response body is still recorded.

There are some edge cases. Several groups may fail, so the message ends up holding only the last failing status code. That is acceptable, because the full details are in the log. A later successful group does not reset Success to true, so one failure marks the whole call as failed, which is what we want. The existing comments that say flagging happens regardless of status have to be reworded in all three spots, including the one inside the write-off try block, so they don't mislead. I should still check that whatever calls these methods reacts sensibly to Success being false when some groups went through.

A test should stub the HTTP handler so that one group gets a failing status and another gets a success. It should then assert three things. The failing group's orders stay unflagged, the successful group's orders are flagged, and response.Success is false with a message carrying the status code. Each of the three endpoints should be covered.